This shortage screen no longer builds against the updated shared libraries, and other screens have the same problem. The shared resource pool is no longer reached through the old nested path. The DorroTix barcode reader class we instantiate has been renamed. Two shortage-handler calls, the case-item lookup and the completion call, no longer accept the argument form we pass. The screen needs to compile against the current libraries again and behave as before. Operators must still be able to scan a case, see its expected and scanned quantities, scan items, and complete the shortage.

Right now this screen reaches the shared pool in two ways. Most references use the long form Data.SharedResourcePool.SharedResourcePool.Instance, which treats Data.SharedResourcePool as a namespace that holds a class of the same name. A few references use the short SharedResourcePool.Instance, which resolves through the namespace import at the top of the file. The other screens I'm touching already write SharedResourcePool.Instance after a plain "using Data;", and one of them writes Data.SharedResourcePool.Instance. So the pool is a class directly under Data, and the namespace path this file relies on no longer resolves.

To fix it I'll replace the namespace import with "using Data;" and shorten every long reference to Data.SharedResourcePool.Instance. That covers the resets of mRePackItem and mRePackItemInCase, the clear-or-create of mRePackCaseDataList, and the lblEQty/lblSQty assignments. I'll also add a static import of Data.SharedResourcePool. That is probably needed because this file uses names such as RePackItem or CaseData without qualification, and they may now be members of that class rather than types in the old namespace. I can't settle that from this file alone, so I'll confirm it when the build runs. The short SharedResourcePool.Instance references elsewhere in the file keep working through "using Data;".

The barcode reader also changed. The DorroTix reader we create when mBarCodeReader is null, and whose nested TriggerStateCallbackFunc delegate we pass to SetTriggerEventHandler, is now TelbenoSymbolBarcodeReader. I'll rename both the construction and the delegate reference. The lazy-creation sequence around them stays as it is: Open, DoScan = true, OpenScanner, then the tag-id and trigger handlers. I'm not adding a wrapper or compatibility shim. Every screen builds the reader the same way, and the other screens are being renamed the same way.

The shortage handler's GetCaseItemDetail and Complete now appear to declare their string results as out parameters, so I'll change our ref arguments to out. Both ProductCode and msg are still set to string.Empty just before the call. With out, that pre-assignment becomes redundant but harmless, and I'll leave it. One thing to check: with out, the callee must assign the value on every path. If GetCaseItemDetail returns false, ProductCode ends up as whatever the handler wrote, not our empty string. The false branch should not depend on ProductCode still being empty. The same holds for msg after a failed Complete, which is probably shown to the user.

The other screens add an alias that pins ColumnStyle to AT.Controls.ColumnStyle, so I'll add the same alias here. With the changed imports, an unqualified ColumnStyle probably becomes ambiguous with another type of that name in scope, likely the one in System.Windows.Forms. The alias keeps any grid column setup in this file bound to the AT.Controls type. If the file doesn't actually use ColumnStyle, the alias costs nothing. Other files that still use the old nested pool path, the old reader name, or ref arguments to these handler methods will need the same treatment. I'll search the whole project for them rather than trust a partial list.

Testing starts with a clean build of the project. After that I'd check the behaviour on a device or emulator. Entering the screen should reset mRePackItem, mRePackItemInCase and the case list. Scanning a valid case id should set mCaseId and draw the shortage item. The expected and scanned quantity labels should show the pool's values. Pressing the trigger should reach OnTriggerPressed through the renamed reader. A successful Complete should navigate to the next form, and a failed one should take the else branch with the message returned by the handler.